The map button on the Live tab and the "all subscriptions" link both open the general map today. They should open a live-broadcast map instead, one showing riders currently on air and a broadcast button, with breadcrumbs Home › Live › Map. That way the Live tab leads straight to what is happening right now.

The Nav helper already has openers for map pages, such as OpenMap and OpenMapTrackView. TabLivePage wires both its header map button and its subscriptions group link to Nav.OpenMap, so a user on the Live tab lands on the generic map. I want a dedicated opener for the live map page. It resolves the page from the DI container with Get and pushes it the same way the other openers do. If the container has no such page registered, the opener logs a warning under the "NAV" tag and returns a completed task instead of throwing, so a missing registration does not crash a tap.

Resolving from the container, rather than constructing the page directly the way OpenMapTrackView does, lets the page receive its own services. It also means the page probably has to be registered in DI, and I still need to check that. TabLivePage's two callbacks then switch to the new opener. It would be worth a test confirming that the Live tab's map button pushes the live map page and not the general map.